The method behind the pin-query button and the Ctrl-style P shortcut has a name that says little about what it does. A maintainer wants a clearer name that says the selected query is pinned to the menu. The error-source tag it passes to the logger should match, so that log entries point to the right place. Behaviour should stay the same.

Today btnpinquery_Click and the key handler both call PinToQuery. PinToQuery pins the current row's query only when Row is a valid zero-based index below RowCount. Any exception is reported through SystemClass.MessageClass.ErrorHandling with the source string "QueryCreate_PinToQuery". The name reads as if something gets pinned onto a query, but the action puts the query on the menu. So I am renaming the method to PinQueryToMenu. Only the name is the problem, so I am not restructuring the method or merging the two call sites.

Three things have to change together: both callers, the comment in the key handler that names the method, and the ErrorHandling source tag, which becomes "QueryCreate_PinQueryToMenu". The method is private, so outside callers are unlikely, but a quick search for the old name in the project is still worth doing. Anything that filters logs on the old tag probably needs updating too. A test should check three things: the button and the P key still pin on a valid row, nothing happens on an empty grid, and failures are logged under the new tag.